The scout player list code has casts that do nothing. NGUITools.AddChild already returns a GameObject, and AddComponent<ChangeScene_T>() already returns a ChangeScene_T, yet both results are cast again. This is noise that compiler and IDE hints flag. I want these spots cleaned up with no change in behaviour, in step with similar cleanup elsewhere in the UI item code.

In ScoutUIFoundPlayerList, the locale-select popup is created through NGUITools.AddChild(goParent, pfb_PopupWindowPrefab), and the result is then cast again with "as GameObject". The scene change near the bottom wraps gameObject.AddComponent<ChangeScene_T>() in an explicit (ChangeScene_T) cast. The GameObject overload of AddChild already returns GameObject, and generic AddComponent<T> returns T, so both casts are redundant. Dropping them changes nothing at runtime. In particular, "as" on an object that already has the right static type can never produce null where the plain call would not. I am only removing casts and not touching the surrounding logic: the naming, the localPosition of -500 on z, and the ChangeSceneWithLoadingPage(eUIType.Scout) call all stay as they are.

The same cleanup runs through the other item-event classes, so this file follows the same pattern. A behavioural test adds little here. The check that matters is that the project compiles with no new warnings, and that opening the locale popup and switching to the Scout scene still work as before.